Several names in the level loading manager say something other than what they hold, which makes the spawn code hard to read. The level button handler is called `MyDelegate`. A variable that holds a ship's vertical position is called `shipDistance`, right beside a real camera `distance`. A variable called `activeShipID` also holds escort ids. The vessel for any player slot is called `activePlayerVessel`, and a lone enemy vessel is `enemy2`. Ship ids are checked against float literals such as `17.0f`. Each name should match what it holds, and gameplay must not change at all.

The level selection code gives every level button the same value-changed handler, `MyDelegate`, and the handler reads the level index back from `Data`. The name says nothing about what the handler does. I plan to call it `LevelDelegate`. The call in the button loop must be renamed at the same time. I still need to search the project for any other reference to the old name, including anything that looks a method up by its string name, because the compiler would not catch that.

The enemy spawn routine compares `shipID` against `17.0f`, `18.0f` and similar values in both the position block and the rotation block. In the same rotation chain it also uses the plain literal in `shipID < 16`. That mix suggests the ids are whole numbers, and the id is probably an integer. Writing `17` instead of `17.0f` reads as an id check and not as a measured value. Whether `shipID` is an int or a float, comparing it with a whole-number literal picks the same branches as before, so the offsets to `spawnx`, `spawnz` and `baseposition` and the headings all stay the same. I will leave the order of the else-if chain alone. For example, ship 26 still matches the `shipID < 16 || shipID == 26` branch before the `shipID > 15` fallback.

In the backdrop ship setup, `shipDistance` is given values near 1000, such as 1000.01f or 999.9975f, and then passed as the y of the spawn `Vector3`. So it is a height, and `distance` beside it is the camera distance. Calling it `shipHeight` removes the clash. In the same method, the ship-6 airwing branch declares `enemy2` even though only one vessel is involved there. I want to call it `enemy`. Before I do, I need to check that no local with that name exists in an enclosing scope of that method, because C# rejects that kind of shadowing. A sibling else-if block declaring the same name would be fine.

The player spawn routine starts with `GameDataManager.ActiveShip` in `activeShipID`, then replaces it with `escort1` or `escort2` for vessel numbers 1 and 2. After that it stores the resulting vessel in whichever of slots 0 to 5 `vesselNumber` selects. Because of that, "active" is wrong both for the id and for the vessel. I will use `shipID`, `shipHeight` (it comes from `GetShipY`) and `playerVessel`. The name `shipID` must not collide with a parameter or field of the same name that this method already uses. If a field exists, the local would hide it, so I need to check that nothing later in the method meant the field.

I prefer renaming in place over pulling the per-ship offsets or heights into lookup tables. Tables would change how the logic is built, and the aim here is only readability. Every rename has to reach every use, including `spawnposition`, the `CreatePooled` call, `DistanceModifier`, the switch over slots, `ResetGuns`, `SetVesselCapableActions`, and the AAA and slider setup.

Nothing should behave differently, and tests should pin that down. For each enemy ship id from 15 to 26, a test should check the spawn position and rotation. For each backdrop ship id, it should check the y value and the camera distance. For vessel numbers 1 and 2, it should check that the escort id drives the prefab, height and forward offset, and that the tag and slot are right. Pressing a level button should still load the level stored in that button's `Data`.